Normal attacks cannot be chained. When a standing punch or kick lands, the player has no way to press another button and cut straight into the next blow. That means real input cannot build a combo like punch, punch, kick, and the combo counter and damage scaling can only be exercised by forcing hits directly. The wanted behaviour: a punch that lands can cut into another punch or a kick, and a kick that lands can cut into a punch.

The setup code registers IdlePunch and IdleKick through Attack<NormalSkill> with the P and K commands. They are reachable only from the states in attackFrom, which are Idle, MoveForward and MoveBackward. Once an attack is playing, the character is in IdlePunch or IdleKick, so a new button press matches nothing. Attack returns the action object, and that object carries a canCutToStateList. I am assuming the state machine reads that list to let a later command interrupt the action, probably only while its hit window is open. I still need to confirm that check in the skill code. The simplest fix is to fill the list right where each action is built: punch cuts to IdlePunch and IdleKick, kick cuts to IdlePunch. Adding those states to attackFrom would be wrong. It would let attacks interrupt each other at any time, not only after a hit. I leave the Throw action alone, and I put a short comment above the two attacks describing the chains.

The combo test should then use real presses. It should punch, punch and kick, waiting each time for P2's hp to drop and for the hit-stop to end, and check that the combo reads 1, 2, 3. It should also check that the third hit's damage is the base kick damage scaled by 0.8, and that the label shows "3". After both fighters return to Idle and close in again, a new punch should reset the count to 1. A kick must not chain into another kick.